The cached job-criteria lookup for a given occupation is a shared instance, and the person-specific fields (whether the business is newly founded, whether it has employees) get written straight onto it. Concurrent or later callers for different persons see each other's values. Each call should return results reflecting only its own person, while still benefiting from the cache.

Right now the method pulls a BT_Berufkriterien out of the cache under synchronisationLockAusCache, keyed by cacheKonstKey plus the upper-cased bezeichnung. If the person has a Berufstaetigkeit, it then sets IstNeugruendung and HatMitarbeiter directly on that cached object, as the existing comment admits. So the cache entry reflects whoever called last. Once the lock is released, anything the caller sets afterwards also mutates the shared entry. The lookup data itself (Daten, BerufsbezeichnungKranken, WerteListe, Quelle, BerufGefunden) is per-occupation and fine to share. Only the per-person flags leak.

I'll copy the cached entry before touching it. I build a new BT_Berufkriterien from gecacht.Daten and carry over every property. IstNeugruendung and HatMitarbeiter are copied too, so the fallback stays the cached value when the person has no Berufstaetigkeit. WerteListe and Daten are still shared references. That is acceptable as long as callers only read them, which still needs a look. Changing the cache to store something immutable would be a larger change. The code path that fills the cache should probably be checked so it doesn't write person fields before storing. A test should fetch the same occupation for two persons with different employee counts and founding dates, and assert that each result keeps its own flags and that the first object is unchanged after the second call.